The deskew prerequisite has two gaps. With "Deskew Static" selected, the deskew written to the "to" channel should be the delay listed in Probe_Delays.xml for the probe actually detected on each channel. For example, a TCP305 on CH2 against an unlisted probe on CH1 should give 5 ns on CH2. Also, choosing the same channel as both deskew source and target should only raise message 1772 as a warning. The deskew should then still run and report success (1791) rather than stopping the measurement.

Static deskew works through DeskewStaticConfig. RestoreToCurrentValues should fill ToProbeValue from the probe delay table, and the deskew prerequisite should then write the difference into tposMgr.UIchannelDeskew for the target channel. Both probably need to use the probe type reported under signalPathMgr.probeType for each channel. A probe that is not listed should count as "Other", with no delay. The same-channel case currently treats 1772 as something that ends the prerequisite. When from and to are the same channel there is simply no skew to remove, so a warning followed by a normal run is the right behaviour. Adding a special early exit that skips the deskew would hide the final 1791 the user expects.

I mainly need to change the deskew prerequisite logic and the static config's probe lookup, not the test harness. The harness already lets me load a scene, set a channel parameter, and collect the message codes that RunPreRequisite returns. There are edge cases to handle. In the two-channel scene only CH2 has a listed probe, so the result depends on falling back to zero for CH1. In the single-channel scene the autoset question 1797 still comes first. I also need to set FromSource and ToSource on both the static config and ObjDeskewRealTime so whichever deskew mode is selected sees the same channels.

The tests should pin down several things. In the static test, ToProbeValue should read "5ns" after restoring, 1791 should be among the codes returned, and CH2's UIchannelDeskew should hold 5e-9. In the same-channel test, the returned codes should be exactly 1797, then 1772, then 1791, in that order. That ordering proves the warning does not cut the prerequisite short. The static test must install the data files first so the probe delay table exists.